A pending double-score bonus can be added to the score twice. This happens when a bomb, or classic's last lost life, banks the bonus, and the double's own timer later adds it as well. The same can happen when a bomb lands after the timer has already added it. The bonus should be added exactly once, whichever comes first, so that final scores are correct.

Right now a bomb slice in Controller, or a game over in downCol, adds doubleInt to the score and hides doubleCanvas. However, dblTextTotal still waits 5 s and adds the doubled value unconditionally. In the timed modes, timeController's bomb handler adds doubleInt whenever the canvas is up, even if dbOverWait has already banked it at 6.5 s. So the real problem is that nothing records whether the bonus has been banked. In classic I will let dblTextTotal add only while the canvas is still shown, and have it clear isClassicDouble. The bomb and game-over paths then add only while isClassicDouble is set. In the timed modes, dbOverWait removes the double's entry from labels, so that entry works as the pending marker. The bomb handler has to read it before labels.Clear() wipes it, and dbOverWait must also check it.

The test should cover a bomb both before and after the timeline, in both modes, including exactly 6.5 s. It should also check that the score does not move after a further 6 s. To make the late cases work, the test needs throwNoFruit to return the spawner so it can be switched back on, and it has to clear any thrown bomb first. The classic last-life test gets the same early and late cases.